The main form's click handlers have names that point at the wrong controls. The exit button runs a method called MiniSizeButton_Click, and the minimize button runs CloseButton_Click. The chart, analysis and list buttons run methods named for record, EWELC and home. A few handlers still carry Korean designer-default names or names that are unclear. Anyone reading or debugging the form is steered toward the wrong control. Please rename each handler so its name matches the control or menu item it serves. The form must look and behave exactly as it does now.

Right now the form's designer wires several controls' Click or worker events to handlers whose names have drifted from their controls. exitButton.Click points at MiniSizeButton_Click, and that method saves user settings and calls Environment.Exit(0). minimizeButton.Click points at CloseButton_Click, and that one only sets WindowState to Minimized. The two names are effectively swapped. The other mismatches are similar. chartButton runs RecordButton_Click, analysisButton runs EWELCButton_Click, and listButton runs homeButton_Click. switchModeMenuItem runs switchButton_Click. normalModeMenuItem runs 일반모드ToolStripMenuItem_Click and makerButton runs 제조사ToolStripMenuItem_Click, both default-style names. StorageSelectBackground's ProgressChanged goes to _500을기다림_ProgressChanged, a name whose meaning is unclear. The XML comments above the exit and minimize handlers already describe the right behaviour, and that makes the wrong method names stand out more.

No behaviour is wrong here. This is a naming problem. The handler bodies are correct and the wiring is correct; only the method identifiers mislead. So I won't touch any logic. I'll rename each method to the controlName_EventName pattern the designer itself uses, like StorageSelectBackground_DoWork and StorageSelectBackground_RunWorkerCompleted. That gives exitButton_Click, minimizeButton_Click, chartButton_Click, analysisButton_Click, listButton_Click, switchModeMenuItem_Click, normalModeMenuItem_Click, makerButton_Click and StorageSelectBackground_ProgressChanged.

I could leave the methods alone and just add comments, or I could rename the controls to match the handlers. Comments don't fix the names that appear in call stacks and in the designer's event grid. Renaming the controls would go the wrong way, because the control names (exitButton, chartButton and so on) already match their visible text and purpose. The handlers are the part that is off.

Every rename has to be paired with its EventHandler subscription in the designer section. Otherwise the build breaks on a missing method, or worse, an old name happens to match another method and the wiring goes wrong silently. The exit/minimize pair needs the most care. Because the old names were swapped, I have to follow each subscription to its method body, not go by the old name. exitButton must still reach the body that calls user.Save() before Environment.Exit. minimizeButton must still reach the one that minimizes.

I also need to check that nothing else uses the old names. That covers other code that calls them directly, other subscriptions elsewhere in the project, and any reflection or string lookup. The one known user is the designer wiring. There is also a Korean-named 저장횟수Timer nearby. It is out of scope here, but it probably has a handler with the same kind of naming that is worth a look later. The empty ProgressChanged body stays empty.

Testing should check the wiring, not new behaviour. Clicking exit should save settings and end the process. Clicking minimize should minimize the window without saving or exiting. The chart, analysis and list buttons should still each open their screen once and return early when it is already open (CurrentForm 3, 5 and 21). The two mode menu items should still set BmsHost.CommMode and modeLabel to CONNECTIN and CONNECTOUT respectively. The maker button should still open the browser link. A quick compile plus opening the form in the designer would also confirm that no event binding was lost.